In the airport plane spawning code, the takeoff branch copies the `Lift` value into a local variable that is used only once, when working out the plane's start distance. This adds clutter. The behaviour should stay exactly the same, with the one-use alias gone and the code easier to read.

Right now, when `eta` is within `turUd`, the code sets `letter`, stores `Lift` in a local `lift`, and picks `t` as the larger of `eta` and 3. If `t` is above `lettelsesRejse`, it computes `v` from the remaining acceleration time. It then places the plane at `lift` plus the distance needed to accelerate from `v` up to `VFly` at rate `accT`. The local is read only in that one formula. It adds a name that looks almost the same as `Lift` and makes the reader wonder whether the two can ever differ inside this block.

I'll drop the local and use `Lift` directly in the `s` formula. That is only the same if `Lift` returns a stable value with no side effects, and that probably holds but is worth a quick check. If it were an expensive computed property, the local would be worth keeping, but with a single use nothing is saved. The `t <= lettelsesRejse` branch sits between the declaration and its use, and I need to confirm it doesn't read `lift` before removing the declaration. A test should check that `s` for a given `eta`, such as the 10-second case in the comment, comes out the same as before.